The private property that yields the encrypted refresh token, or an empty string when signed out, is named GetRefreshToken. That name reads like a method and hides that the value is encoded. It should be renamed so that readers of the ticket-update path see what subscribers actually receive.

Today the ticket setter fires _ticketUpdated with GetRefreshToken whenever _ticket changes. The event's add accessor also calls the handler chain right away with GetRefreshToken, so a new subscriber gets the current token. GetRefreshToken is a property, not a method. Its doc comment says it returns the encrypted refresh token, or an empty string when signed out, so subscribers can store it as is. The "Get" prefix makes it look like a call and says nothing about the value being encoded. That makes it easy to think subscribers get a raw token.

I'm renaming it to EncodedRefreshToken and updating both places that invoke it: the setter and the add accessor. The getter body and the doc comment stay as they are. It is private to the class, so probably nothing outside needs changing, but I'll search the project to be sure. Behaviour doesn't change, so existing tests of what subscribers receive should still pass without edits.